The item-upgrade test only checks that upgrading with no material chosen is refused, and that upgrading with one chosen sends a single request and uses the material up. It never covers clicking the same material a second time to deselect it. If deselecting left stale state behind, the upgrade could go out without a material and nothing would catch it. The test should cover that case too.

Today An_upgrade_needs_a_material_and_uses_it_up opens PopupItemUpgrade and presses btnUpgrade with nothing selected. It captures a screen and expects "Please choose a material first." Then it escapes, clicks the inventory entry at {index:1}, presses upgrade, and checks three things: exactly one eItemUpgrade_REQ was sent, an ACK came back, and the item list shows "(9/". What it never exercises is toggling. A second click on the chosen material should clear the choice. If that leaves the selection half-set, the client could send a request with no material, or refuse even after a proper reselection.

I'll add a round inside the same run rather than a new test, so the existing single-request assertion also covers it. The round clicks the material twice, presses upgrade, captures a screen and escapes. Then the original flow runs: select once, upgrade, escape out, capture. Because the material path is now used three times, I'll pull it into a local constant.

The new screen becomes screens[2] and must show the same refusal text. The final count check moves to screens[3]. Assert.Single on the SEND pattern pins down that the deselected attempt sent nothing.